The tests that launch the TAC client under Mono each build the command line and wait on the process themselves, with slightly different settings. I want one consistent way for tests to run the client and check its exit code, so the tests behave the same and stay easy to maintain.

The install test that checks for "App remove detected" currently finds "BelvoVik TAC Client.exe" next to the test assembly. It starts it with mono and argument 4, with UseShellExecute off, waits up to 30000 ms and asserts a zero exit code. WindowTests does nearly the same for the approve URL, but it also redirects standard input and closes it. Because of that split, the install test's process keeps the runner's stdin, and the launch details can drift further apart. I am adding a shared helper on TestEnvironment that always redirects and closes stdin and returns the exit code. On timeout it returns -1. Both tests then just assert Equal(0, ...), and the System.Diagnostics using here goes away.

One trade-off is that a timeout now shows up as an exit-code mismatch rather than a failed WaitForExit assertion. Also, a process that times out is not killed, as before. The log assertion afterwards stays as it is and should still pass.